The entry edit form is sized badly. With the import panel shown or hidden, the window height is a fixed pixel value that ignores the designed layout and the display scaling, so controls get clipped or blank space is left. Opening an existing report also sometimes shows the wrong values: fields loaded from the saved record do not match what was stored once the audit mode is restored. The form should fit its contents in both editions, and reopening a saved report should show every stored value exactly as saved.

The edition check in the constructor area toggles `importPanel` and then forces `this.Height` to 684 when the panel is visible and 640 when it is not. Those are absolute outer heights. They include the title bar and border, so they drift from the designer layout whenever the theme, the DPI or the designer size changes. I would rather tie the size to the panel itself. When the panel is visible, I leave the designed size alone. When it is hidden, I shrink `ClientSize` height by `importPanel.Height` and keep the width. That way the form loses exactly the space the panel took, and the numbers cannot go out of step with the layout. This assumes the panel sits in a part of the layout where shrinking the client area removes its space cleanly. I should check the anchoring of the controls below it, so nothing is pushed off the bottom.

The load routine reads the first row of `LoadReport()`, fills the name, entity, currency, data type and period fields, and only then sets one of `unauditedModeRadioButton`, `auditorModeRadioButton` or `managerModeRadioButton`. Checking a radio button probably fires a CheckedChanged handler that resets or repopulates dependent controls, such as the dropdowns or the period pickers. If so, it overwrites the values just loaded. That would explain the mismatches on reopen.

The simplest fix is ordering. I select the mode radio first, inside the same row-count guard, so any side effects run before the stored values are applied. The else-if chain stays as it is: unaudited takes precedence, then auditor, with manager as the fallback. Suppressing the handlers during load is another option, but it risks skipping enabling logic the mode legitimately needs. I still need to look at those handlers to confirm they do not also reset `enterContentCheckBox` or `createPackageCheckBox`. Those are set after the radio either way.

Tests should reopen a saved report in each of the three modes and check that the entity, currency, data type, both period dates and the two checkboxes match the stored row. For sizing, I would check that the hidden-panel client height equals the designed client height minus the panel height, and that the visible case keeps the designed height.